When a negative clear aperture is typed into the lens grid and Return is pressed, the refusal message says the value goes back to the original. It does not. The cell ends up holding whatever was left in the saved edit text, which Return has already cleared, so the previous aperture is lost. The grid should show the aperture radius the cell held before the edit.

In the aperture-radii branch, a value below zero brings up the "must be positive" message. The code then writes TempText back into the cell, and into its Tag while the cell is in edit mode, clears TempText, and exits before ConfirmE. By the time this branch runs, the Return handling has already emptied TempText, so what gets restored is an empty string rather than the old radius. Relying on TempText here is the bug. The value that is still intact is Clap(TempRow), because the exit happens before anything is confirmed. So I restore LenDot6format(Clap(TempRow)), and set the Tag from the cell's new value so the two stay in step. The comment should say why TempText is no longer used.

A test should type a positive aperture and then a negative one on the same surface. It should check that the message appears, that Clap and Uclap still hold the positive value, that the cell reads it in six-decimal format, and that the marker column still shows the user flag. The other file also resets column ReadOnly flags when a lens is opened, since a different Nwave places those columns elsewhere. For that reason the test opens a one-wavelength lens first.